When the connectivity check in these commands starts, the button is disabled and shows "Please wait...". It never comes back on, even after a failure such as "Oops someting wrong!!". The user is stuck on a dead screen. The control should be usable again once the command finishes.

In the first command, `EnableDisable` is set to false as soon as the connected path starts. `Message` then shows "Please wait..." while `_delayTask.delayTaskTest()` runs. After that, nothing in the command sets `EnableDisable` back. The error path only changes `Message`, so any outcome that keeps the user on this page leaves the control disabled. The second command ends the same way with "Oops someting wrong!!" and probably has the same lifecycle. Sibling view models seem to share this fault.

I could restore the flag in each branch, or wrap the body in try/finally. Instead, I'll add one `EnableDisable = true` as the last statement of each command's lambda, after the connectivity branch and its error handling. This covers every outcome that reaches the end without repeating the assignment. On the offline path the flag was never cleared, so setting it true there is harmless. One thing still needs a look: whether any success path navigates away first, which would make the final assignment moot but not wrong. A test should run each command through success, failure and no-connectivity, and check that `EnableDisable` ends up true each time.